HeaderLabel, the dotted-line or line section divider used across host configuration panels, is reached by several namespace paths. They include VpxClient.HostConfig, an AddNetworkingWizard namespace and VpxClient.Common.CommonControls. Designer code references these inconsistently. We want every form, including the storage device details panel, to use one shared HeaderLabel under VpxClient, so the control has a single home and future edits apply everywhere.

This designer-generated InitializeComponent in the storage devices panel creates staticHeader1 as a VpxClient.HostConfig.HeaderLabel. It then sets BorderStyle_ to that type's Style.DottedLine and CaptionTextAlign to its TextAlign.Left. Other panels point at HeaderLabel under different namespaces: the networking wizard's own nested namespace and VpxClient.Common.CommonControls. The control is being consolidated into a single VpxClient.HeaderLabel. Once that happens, this file's fully qualified references probably stop resolving, so I have to requalify the constructor call and both enum references.

I keep the designer's fully qualified style rather than adding a using directive, because the designer regenerates this block and would write full names anyway. The property values stay the same: DottedLine, a null Caption, Left alignment and Closed false. This only works if the consolidated type keeps the same nested Style and TextAlign enums and the same property names. I still need to check that, and search for any remaining references to the old namespaces. The build compiling is the main test. A quick visual check that the divider still renders dotted would confirm the behaviour is unchanged.